Across the UI code, panels are looked up and created through the window manager by bare integers: 76 for the battle settlement panel, 20 for the official forge panel, and others such as 16, 17, 27, 36, 37 and 66 elsewhere. Nothing ties a number to its panel type except comments and memory. A mistyped id would compile cleanly and then quietly return null, which skips a refresh or a settlement popup. I want every panel lookup to name its window id through the panel it refers to, so that each id lives in one place and the code reads plainly. Behaviour should stay exactly the same.

In this file the UIManager reaches the battle settlement panel three times with the literal 76. It does so once in the finally-path check that decides whether the panel is still open for the same battle, once to find an existing panel before reopening, and once through GetOrCreatePanel. It reaches the OfficialForgePanel with the literal 20 in the LingShi trait op and equip craft paths, both on mismatch and on success. It also uses 20 in TryResolvePinnedForgeSlotIdentity, which reads the pinned work slot identity from the forge panel. Each of these is a typed lookup, GetPanel<T>(id), so the type and the number have to agree, and nothing checks that they do.

The cost of a wrong number is quiet failure. Every forge call is chained with null-conditionals, so a bad id just means no refresh. TryResolvePinnedForgeSlotIdentity would return false and surface a "slot changed" warning that is misleading. For the settlement panel, a mismatch would make the "already visible" check fail, so the panel would probably be reopened and its step reset. None of this would show up at compile time.

I'll give each panel type a constant for its id, such as BattleSettlementPanel.WINDOW_ID and OfficialForgePanel.WINDOW_ID, and refer to those at every call site. Another option is one central enum or static class of window ids. Putting the id on the panel class keeps the generic type argument and the id side by side, as in GetPanel<OfficialForgePanel>(OfficialForgePanel.WINDOW_ID), so a mismatch is easy to spot. PetPanel and PetQualPanel each serve two windows, the detail view and the codex. They need a second constant, CODEX_WINDOW_ID, next to WINDOW_ID, rather than one id per class. The values must stay exactly what they are today: 76, 20, 16, 27, 36, 37, 17, 5 and 66. Otherwise the registered factories and ShowWindow calls would stop lining up.

The same replacement has to happen in the other UIManager partials and in InventoryPanel, EncyclopediaPanel and DirectorStagePanel. That covers the forge refreshes in the gem inlay, synthesis and repair paths, the re-roll path, the pet and inventory refreshes, the avatar click handlers, the login announcement, and the forge tab open with its matching ShowWindow. The RegisterFactory calls still take literals such as 36. I should check whether those, and the call sites not covered here, should use the constants too. Otherwise the registration and the lookups could drift apart, which would defeat the purpose. Comments that mention "panel 20" or "window 16" can stay as they are, since they still describe the right windows.

There are edge cases around the pet factory for 27 and 37. It builds the PetPanel first and then reads the PetQualPanel back, so the pairing of WINDOW_ID with CODEX_WINDOW_ID has to be preserved exactly. If I swapped them, the detail window would build the codex panel. Constants keep the ids fixed at compile time, so existing instances and ordering are unaffected.

For tests, I'd assert that each constant equals its historical value. A further check would confirm that GetOrCreatePanel with each WINDOW_ID returns an instance of the owning type. That would pin the 16 to 27 and 36 to 37 pairing, and catch a future renumbering that misses a factory registration.